The SOAP implementation of hardware asset inventory does not build. It reaches the firmware's generated asset service through a namespace path that does not resolve. That path is the one nested under Intel.Manageability, used in the imports, the service construction and the GetData signature. While this file fails to compile, the rest of the hardware-asset work cannot build or ship. That work includes the public model classes and the WS-Management fallback. I want the file to compile against the proxy where it actually lives. Parsing, offsets and results must stay exactly as they are today.

This class builds a HardwareAssetService, initialises it through SOAPConnection.SOAPServiceInit, and pulls records through GetData. It then slices each AssetData byte array into strings with amt.HardwareAsset.ConvertToString. Each string starts at an index that begins at 4 and advances by 65. Its length is CommonAssetSize.CommonByteArrayLength. That covers BIOS, computer system, base board, processor, memory module and battery records. The parsing is fine. The problem is that the compiler never gets as far as the parsing.

The file names the proxy as Intel.Manageability.HardwareAssetInterface in four places: a using alias, a using static directive, and the fully qualified type in the constructor and the GetData parameter. The generated proxy probably sits in a top-level HardwareAssetInterface namespace, not under Intel.Manageability, so none of those names bind. The alias does not help. A using static directive in the same compilation unit cannot see an alias declared alongside it. And the alias itself points at the wrong namespace.

My fix is to drop the alias and refer to the proxy as plain HardwareAssetInterface. In the using static directive at the top of the file, that name resolves from the global namespace. Inside the Intel.Manageability.HardwareAssets namespace block, lookup walks outward through Intel.Manageability.HardwareAssets, then Intel.Manageability, then Intel, then the global namespace. There it should land on the same top-level namespace. With the static import working, GetData's parameter can be just AssetType. I also considered keeping the alias and retargeting it, or writing global:: everywhere. The first adds a name that hides the real one. The second is noisy across a file that already leans on static imports. The risk with bare names is shadowing. If anyone later adds an Intel.Manageability.HardwareAssetInterface namespace, references inside the namespace block would silently bind to it. I still need to confirm that nothing like that exists in the project today.

The same cleanup covers the many HardwareAssetManager.CommonAssetSize.CommonByteArrayLength arguments. The file already has a using static for HardwareAssetManager, so CommonAssetSize is reachable directly. Shortening these calls does not change which constant they read. The lengths and offsets stay identical. I keep the HardwareAssetInterface. prefix on AssetDataType in GetData's out parameter. AssetDataType probably lives in the namespace rather than nested in HardwareAssetService, so the static import would not cover it.

The model types this code fills live in Intel.Manageability.HardwareAssets. They are BIOSInfo, ComputerSystem, BaseBoard, MemoryModule and PortableBattery, and they are arriving as their own files alongside this change. The property names this file assigns already match them: Vendor, ReleaseDate, SBDSVersionNumber, SBDSDeviceChemistry, BankLabel, and so on. HardwareAssetWSMAN implements the same internal interface and just reports the feature as unsupported, so it does not touch the proxy at all. I should still check the project file to make sure the proxy source is included and that its namespace really is top-level.

The first check is simply that the project builds. Beyond that, a test should feed synthetic AssetData buffers into the parsing paths. It should assert that Vendor, Version and ReleaseDate, the ComputerSystem fields and the battery strings come out of the expected 65-byte slots starting at 4. That pins down that the offsets and length constant are unchanged. A second test should confirm that every HardwareAssetWSMAN operation throws ManageabilityFeatureNotSupportedException with the AMT version in the message.